The coin-settlement code for the Catte card game is harder to read than it should be. Two methods copy their player-index parameters into local variables with meaningless names. The "U" win settlement copies `nguoiChoiU` into `i1` and `nguoiDenBai` into `i2`, and the plain-win settlement copies `winner` into `i1`. A reader has to keep translating `i1` and `i2` back to what they mean, for example who pays compensation versus who wins. I want these methods to refer directly to the meaningful names while keeping the coin amounts exactly the same, so that later changes to the payout rules are less error-prone.

In the "U" settlement, the method first fills `_tempSoXuThayDoi` with zeros. It then aliases `nguoiChoiU` as `i1` and `nguoiDenBai` as `i2`. If `i2 != -1`, one player pays compensation for everyone else. For each `i != i1`, `SoXuMoiThangMuonTru` is added to `tru`. The total is then capped by both the compensating player's and the winner's `SoXu` ("không được phép nợ"), and it is deducted only from `i2`. Otherwise each non-winner pays `min(SoXuMoiThangMuonTru, their SoXu, winner's SoXu)`. In both branches the winner receives `tru`. The plain-win method does the same aliasing with `winner` as `i1` and adds `cong` to it.

The aliases add nothing. They are never reassigned, and neither parameter is modified inside the method, so every use of `i1` or `i2` can read the parameter directly. I'm substituting the parameter names rather than giving the locals better names, because a second name for the same value is exactly what confuses readers. The sentinel check becomes `nguoiDenBai != -1`, and that keeps the same meaning.

The edge cases are worth keeping intact, and I'm not touching them. The winner index is never checked against -1. In the compensation branch, `soDu` keeps the full per-player amount before capping. Both caps apply only to the total. A test should pin the coin-change lists for three cases: a normal U win where some losers have fewer coins than the stake; a compensation case where the compensating player can't cover the full total; and a plain win. The results should match before and after. Alongside this, a parameter in another file is being renamed from `baiSachBais` to `danhSachBais` in both `kiemTraU` overloads, with the matching doc tag. That is the same kind of readability fix.